Two test classes, ItemTests and ReplicationTests, each define their own private helper that puts items on a pawn prefab before the board loads. The two copies are near-identical: one adds a single item, the other adds several. Test setup like this should live in one shared place, beside the other board helpers, so the suites stay consistent and new tests can reuse it.

Right now ItemTests has a static Give(int pawn, Item item) that calls items.Add on the Pawn component of GameSettings.Instance.pawns[pawn]. ReplicationTests has its own Give(int pawn, params Item[] items) that calls AddRange on the same list. Both mutate the prefab before Board.Load or Peer.Online builds the board, so the items act as if the asset held them. The shared static Board class already holds setup helpers such as Dice and Item, so that is where one version belongs.

I'll use the params form, because it covers both the single-item calls in ItemTests and the two-item call in ReplicationTests. Then I'll delete both private copies and point every caller at Board.Give. The behaviour stays the same, so no new test is needed. The existing ones should still pass, including the check that the loaded pawn gets a copy rather than the prefab's own item (Assert.NotSame). The edit to the prefab list probably persists across tests, so I still need to check that World.New resets it.